The settings screens each build their own INSERT/UPDATE SQL for saving a record. The send-template detail screen and the journal-format detail screen use near-identical copies of this code, and the copies can drift apart. I want the send-template save to use one shared way of building the save SQL for a settings table. Saved data must not change: an existing template is updated in place, and a new template is inserted with the next display order and enabled. Matching the journal-format screen keeps future fixes in one place.

Today the save routine collects column names from the parameter list before it adds TEMPLATE_ID, so the UPDATE's SET clause leaves out the key. For a new row it reads MAX([ORD]), adds ORD as that plus one and ENABLED as 1, then appends TEMPLATE_ID, ORD and ENABLED to the names by hand to build the INSERT. This only works because the names and the parameters are kept in step by hand. The journal-format screen carries the same logic with a slightly different ordering, so each screen is easy to break separately.

I'll split the method into three steps. First it decides whether the row exists. Then, only when it is missing, it adds ORD and ENABLED. Last it asks a shared CommonClass helper for the SQL, passing the table, the key column, the parameter list and the existence flag. The helper takes every column from the parameter names ("@" stripped). It drops the key from the SET clause on update and includes everything on insert. So the key no longer has to be left out by the order in which parameters are added, and the caller stops keeping its own names list. One ordering constraint stays: the existence check uses values.Last() as the TEMPLATE_ID parameter. TEMPLATE_ID must therefore be added right before that read, and ORD and ENABLED only after it.

A test should pin down the following. An update's SET clause has no assignment to TEMPLATE_ID and is filtered by it. An insert lists ORD and ENABLED with ENABLED = 1. ORD is one more than the current maximum, and 1 when the table is empty, probably via EmptyToZeroI handling a NULL max.